The reward Give methods read the inbox message identifier through a property spelled `ID`. The identifier should be read consistently under the name `Id`, so that boost rewards and the other reward types compile and keep tagging their tracking events with the originating message.

In the boost reward's Give, I apply the boost and then build an ItemGainedEvent. Its InboxMessageId is set to msg.ID when a message is present, and to an empty string otherwise. The hero, gear, gold cap, hero EXP and outfit token rewards all build their events the same way. The gear reward also passes msg.ID, or the source name when there is no message, into IncrementByMessageIdOrSubsource. The InboxMessage member is probably being renamed to `Id`, and every access has to follow, or the build breaks.

I'm making a straight rename at each access rather than adding an alias on InboxMessage. An alias would keep two names alive for one value. The null check stays as it is. With no message, the field is still empty, and the gear path still falls back to Source.ToString(). A test should give a boost with and without an InboxMessage and check that InboxMessageId carries the message's Id or stays empty.